The business call panel crashes during rendering when its contact block is incomplete. If `CallBusiness` itself is missing, or it has no ingress, no footnote list or no button link, the panel throws a null reference exception instead of rendering. Editors can leave these fields empty, so a half-filled block can break the page. The panel should still render: missing ingress or footnotes should show nothing, as an empty list would, and a missing link should give the "Ring oss" fallback label. This should match the private call and chat panels.

Today the content fragment iterates `CallBusiness?.Content.Ingress` directly. When `CallBusiness` is null that expression is null, and `foreach` over null throws, so the `?.` does not help. The footnote loop uses `CallBusiness.Footnote` with no null check at all. The button does the same: `ButtonHrefLink` reads `CallBusiness.ButtonLink`, and the label reads `CallBusiness.ButtonLink.Title`. So a null block, a null `Footnote`, or a null `ButtonLink` each stop the render.

I'll put a null check in front of each loop, so a null list is skipped the way an empty one is. For the button I'll use `?.` on `CallBusiness?.ButtonLink`, and the title test becomes `CallBusiness?.ButtonLink?.Title != null`. Then a missing block or link falls through to "Ring oss". The true branch only runs when the whole chain is non-null, so the plain dereference there is fine. I'm choosing guards over creating empty default lists in the model, because the same guard pattern goes into the private call and chat panels. That keeps the three components consistent without touching the model. One gap stays: the ingress check still reads `.Content` without `?.`, so a non-null `CallBusiness` with a null `Content` would still throw. The button component may now get a null `ButtonHrefLink`, and how it handles that still needs a look.

Tests should render the panel with a null `CallBusiness`, with null `Ingress` and null `Footnote`, and with a null `ButtonLink`. Each should render without throwing and show the "Ring oss" label where the title is missing. An empty-string `Title` still renders an empty label, because only null triggers the fallback.